When no last search type has been saved, the search type drop-down selects the last type in the list ("部门") instead of the first ("采购订单"). A fresh user with no saved choice should start on the first search type, and a saved last type should still be restored when there is one. The tests around searching, the result pad and export should check this default and no longer depend on the old behaviour to land on the department search.

In the menu builder, item 0 sets SearcherService.SearchInfo. Then each item compares its sname with SearcherService.Properties.Get("LastType", sname). Because the fallback is the item's own sname, the comparison is always true when no LastType is stored. Every item then overwrites SearchInfo, so the last one wins. That is the cause. The existing test comment even describes it ("it chooses the last") and asserts search_department.

The smallest fix is to make the fallback string.Empty. With nothing saved, no item matches and the choice made at i == 0 stands. A saved LastType that matches an item still selects that item, and a saved value that matches nothing also leaves the first. I could instead break out of the loop after the first match or restructure the selection, but the faulty default is the only thing wrong, so changing it keeps the rest of the loop as it is.

The tests need matching updates. The first test should clear LastType from SearcherService.Properties before building the submenu, so that a value saved by an earlier test cannot leak in. It should then assert that search_poord is chosen. Several tests quietly relied on department being selected by default. The main search test, the DepartmentsPickedAgainAfterOrders helper and the export test should now set SearchInfo explicitly from types[1].Tag before searching. That also makes their intent clearer. The first test should pin down two things: the item texts and order still read "采购订单", "部门", and with no saved type the selected search is the first one.